A report exported for a consolidation puts the wrong name in its header. The Bron sheet is filled from the consolidation's files, but the first header cell holds a subsidiary's trade name instead of the consolidation's own name. The relation used for the rest of the header also falls back to the first subsidiary more often than it should. A consolidation report should be headed by the consolidation's name, and its figures should be the consolidated amounts after elimination. Readers must be able to tell a group report apart from a single company's report.

VullenRapport writes the header row of the Bron sheet from Klantrelatie: Handelsnaam_Rapportage, Adres, Postcode and Woonplaats. This happens even when a consolidatie is passed and the data below comes from the consolidation bestand. The consolidation exporter picks that Klantrelatie by matching Klantrelatielijst entries on Id against Consolidatie.Klantrelatie_Id. If nothing matches, it takes the first key of Consolidatie.Dochters. So a group report ends up titled with one subsidiary's name. The lookup compares an Id field with what is probably a trade name, so it probably rarely matches and the fallback is the normal path.

I plan two small fixes. First, the lookup should compare Handelsnaam with Klantrelatie_Id, so the consolidation's own relation is found when one exists. Second, in the header row, the first cell should use consolidatieBron.ConsolidatieNaam when a consolidation is being reported, and keep Handelsnaam_Rapportage otherwise. The address cells still come from Klantrelatie. A consolidation has no address of its own, and the relation or first subsidiary is a reasonable source for it. I prefer this to inventing a fake Klantrelatie for the consolidation, because the header fields already come from one relation and only the name is wrong. The doc comment on VullenRapport should say that a consolidation's name comes from the consolidation.

Two cases matter. A consolidation with no own relation must still get a header, through the Dochters fallback, and now with the right name. Reports for a single client must be unchanged, because consolidatieBron is null there.

The test should cover both the name and the numbers through the real path. I will build two subsidiaries, Noord with 2500 and Zuid with 1000. Each gets a group "0" with a debit and a group "1" with the matching credit, for November 2023, saved as bronbestanden. Then I register them at 100% in a consolidation named "Groep Noord-Zuid" and save the consolidation list. ConsolidatiesGebruiker should be cleared so the list reloads. Next I create and save the consolidation bestand through ConsolidatiebestandFactory, put a template in the consolidation template directory, and run ConsolidatieRapport.Export. The test then asserts four things: the first Bron value is "Groep Noord-Zuid", the eliminations give BedragNaEliminatie of 3500 and -3500, and both amounts appear on the sheet. Parsing with the invariant culture keeps the test independent of the machine's locale.